Translating a form's controls is slower than it needs to be. SetControlsText walks every control on a container, and for each one it rescans the assembly's manifest resources and builds fresh ResourceManager objects for every translation table. On forms with many controls this repeats the same discovery work over and over. Translating a form should do that setup once per call. The public GetString and SetControlsText calls must behave exactly as they do today, including returning the default text when no table has a translation.

Today GetString(assembly, mlCode, defaultValue) enumerates assembly.GetManifestResourceNames(), keeps the names ending in TableExtension, strips that suffix to get a base name, and constructs a new ResourceManager for each one. It then asks each manager for mlCode under CultureInfo.CurrentUICulture and returns the first non-null result, or defaultValue if none is found. The private recursive SetControlsText passes the assembly down the control tree and calls GetString for every control's Text. So each control in the tree triggers a full enumeration and one new ResourceManager per table. A ResourceManager probably has its own per-instance caching, and throwing instances away each time also wastes that cache.

I'll split this into two steps. The first collects the table managers for an assembly into a list, and the second looks up a string in that list. The public SetControlsText builds the list once and hands it down the recursion instead of the assembly. GetString keeps its signature and builds the list and translates on each call, so it behaves as before. I'm not adding a static cache keyed by assembly. That would change lifetime behaviour, and each SetControlsText call should stay self-contained. Lookup order still follows GetManifestResourceNames order, and first-hit-wins is unchanged. Because the recursive overload is private, nothing outside the class needs updating. The new code needs System.Linq and System.Collections.Generic imports.

A test should check three things. It should show that nested controls are translated. It should show that a control whose Text matches no key keeps that text. It should show that when two tables both define a key, the first table in resource order wins, for both GetString and SetControlsText.